The service-layer wrappers for item bundles, along with several sibling wrappers, no longer compile. The entity layer now declares its own nested enums for the bundle type, the predefined filters and the validation results. The wrapper still exposes its own public enums of the same names and passes them straight through. The wrapper needs to build again while keeping its public surface exactly as it is, so that callers of SlItemBundle see no change.

SlItemBundle forwards everything to its ItemBundle target. The Type property reads and writes Target.Type as the wrapper's own ItemBundleType. The filter constructor hands its Filter to new ItemBundle(filter, args). Create, Update and Archive assign Target's result directly to the wrapper's ValidationResult. Now that ItemBundle carries nested ItemBundle.ItemBundleType and ItemBundle.Filter and returns its own validation enum, none of these convert implicitly. I want to keep the wrapper enums public and unchanged and convert at the boundary. Swapping the public types for the entity ones would push the change out to every caller.

Plain casts convert by underlying value, and that is only correct if the member order and values line up between the two enum sets. I probably need to check each pair before trusting the casts. The StockItemDistribution wrapper uses EnumMap.ByName for its validation results, which suggests its members may not line up by value. For ItemBundle I need to confirm whether a numeric cast is enough or whether mapping by name is safer. The NumberScheme, DeliveryLocation and Department wrappers need the same treatment, and that includes Department's SimpleUpdate and its FinancialPeriodTypeEnum. A test should round-trip every ItemBundleType member through Type. It should also assert that a successful Create, Update or Archive still yields ValidationResult.Success and fires the notify hooks.